Typed key commands such as "escape" or "Escape" are never recognised as special keys, because the text is upper-cased and then matched case-sensitively against the Key names. Any casing a user types should resolve to the matching key, for example Key.Escape.

In IsKeyCommandSpecial, a non-empty kca.key_command is upper-cased and passed to Enum.TryParse<Key> without the ignore-case flag. That overload is case-sensitive, so "ESCAPE" does not match a member named Escape, and the parse fails for mixed-case names. kca.keys.key is then never set, and key_command is never cleared. The comment even notes the default case sensitivity, yet the code works against it.

The smallest fix is to use the TryParse overload that takes ignoreCase and pass true. I could drop ToUpper instead, but then users would have to type the exact enum casing. With case ignored, ToUpper is redundant but harmless, so I leave it. The comment needs to say that the parse ignores case. A test should check that "escape", "ESCAPE" and "Escape" each set kca.keys.key to Key.Escape and leave key_command empty, and that an unknown word leaves key_command unchanged.